Pooled auto-hide particles get handed out by the wrong kind. A request for one effect can return an inactive instance of a different effect. Clearing the pool can also fail when entries were already destroyed, or it destroys only the component instead of the object. Requests should return only a matching effect, and clearing should remove every pooled particle object cleanly.

The lookup loops over autoHideParticles and returns the first entry whose bActivate is false. It reparents that entry's transform and returns its gameObject. Nothing compares the entry against the requested name, so any idle particle of any type can be reused for an unrelated effect. The entries are components with bActivate, transform and gameObject. In the clear loop, GameObject.Destroy(autoHideParticles[i]) therefore destroys only the component and leaves the object behind. It also assumes the entry is still alive.

I'll make the reuse test require both that the entry is inactive and that autoHideParticles[i].name.IndexOf(name) == 0. I'm using a prefix match because spawned instances probably carry a suffix such as "(Clone)", so an exact equality check would likely never match. The catch is that one prefab name can be a prefix of another, and then the wrong effect could still match; that case is worth a test. In the clear loop I'll skip null entries and destroy autoHideParticles[i].gameObject. A test should show that asking for one effect never returns an idle instance of a different name, and that clearing after some particles were destroyed raises no errors and leaves no orphaned objects.